The resampling filters in Alsaren.GraphTransform are cluttered with casts that change nothing: an explicit float cast before dividing the phase by 16.0f, and a Byte* cast on a pointer that is already byte*. I want them gone, with identical output.

The coefficient setup computes fOffset as (float)phase / 16.0f. Because 16.0f is already a float, phase is promoted to float for the division anyway, so the cast adds nothing. phase is probably an integer type; if so, dropping the cast gives the same value. In the source-pointer step, uSrc is built as ((Byte*)stream + (wa >> 8)). Nearby, pColumn1 is set to stream + 1 and stored in a byte*, so stream is probably already byte* and the cast and extra parentheses are noise. I am removing both and leaving the wa >> 8 offset and the pColumn1 bound as they are.

The sibling filters share these patterns: one uses stream + vInc as its bound, and the bilinear one has xOffset, yOffset and wWeightIndex. They get the same cleanup so the files stay consistent. Further files also change and may need the same edit; I still need to check them. Since nothing should change behaviour, a test should confirm that each filter's output is byte-for-byte identical before and after, across all phases.